The provider's "track driver" screen on Android is fragile. It can crash when Android recreates the fragment after rotation or process restore. It can also crash when a location update arrives after the fragment has left its activity. On devices whose locale uses a comma decimal separator, driver coordinates are read wrongly or fail to parse. The map should keep showing the driver reliably in all of these cases.

The fragment currently has only a constructor that takes the hosting context and stores it in a field. Android re-instantiates fragments through a public parameterless constructor when it restores state. Without one, recreation fails. I'll add an empty constructor. Then, in OnCreate, if context is still null, I'll recover it from Activity as ProviderHomeActivity. Using the attached activity this way keeps the existing field-based code working without rewriting every use of context. A cleaner fix would move to arguments or a factory method, but that touches every caller, which I'd rather avoid here.

The SignalR "SendLocation" handler runs on a background thread and calls Activity.RunOnUiThread whenever map is non-null. If the fragment is detached by then, Activity is null and the call throws. So I'll read Activity into a local once and check that local as well as map. That way a detach between the check and the call can't slip through.

MarkOnMap parses location.Lat and location.Long with double.Parse using the current culture. The server probably sends dot-separated decimals, so I'll parse with CultureInfo.InvariantCulture.

Tests should cover two things. First, the fragment must survive recreation. Second, a coordinate like "12.5" must give 12.5 under a comma-decimal locale.